Checking rights on user objects in bulk does not work like it does for other object types. When a caller passes a set of user records and an access to check, the users type is not handled by the per-object branch that builds one security request per record for the current login. So user management rights are probably not evaluated through that path at all. Users should go through the same per-object evaluation as timesheets, factory orders or ideation, so screens that list users show the correct manage rights for each record.

The entry check near the top of this security routine decides which object types take the per-object path. The condition lists TIMESHEET, REPORTS, PERSONAL, DASHBOARD, CERTIFICATION_BREAKDOWNSTRUCTURE, FACTORYORDER and a compound IDEATION clause. USERS is not among them. Inside that path, the code refuses a null DataSet or one with no tables. Then, for each supported type, it loops over the rows of oDsObjectAccess.Tables[0] and adds an INPUT_MAIN row with PROCESS_ID, OBJECT_TYPE, OBJECT_ID, SECURITY_TYPE and LOGIN_NAME. A USERS request never gets that far, so it probably lands in whatever the other branch does and is never evaluated per record.

I need two things. First, USERS has to be accepted by the entry condition. I'll add it as a plain equality next to FACTORYORDER and keep it outside the IDEATION parenthesis, so the document-access carve-outs in that clause don't apply to it. Second, USERS needs its own block that builds the input rows. It will mirror the IDEATION loop: PROCESS_ID is iCurr + 1, OBJECT_TYPE is USERS, OBJECT_ID comes from the row, and LOGIN_NAME is oTools.LoginName.

The one real choice is SECURITY_TYPE. The IDEATION block, like the blocks near it, writes iObjectSecurity. For users, the right is decided by the user-manage-right logic (Tools.GetUserManageRight), and that logic works from the requested access itself. So I'll write (int)iObjectAccess for USERS. Reusing iObjectSecurity looks tempting because the surrounding code does it, but the mapping that fills it probably has no meaningful value for the users type. Whether that holds still needs a look where iObjectSecurity is computed. I'll leave a short comment at the block so nobody "fixes" it to match its neighbours.

For edge cases, the existing null and no-tables guard now covers USERS too, so an empty or missing input gets the same treatment as the other types. An empty Tables[0] simply adds no rows. Nothing outside the USERS block changes for the other types, because the new branch is keyed on iObjectType == USERS. I should still check that whatever consumes INPUT_MAIN downstream knows the USERS object type and can take an access value as its security type. If it can't, the rows will be sent but judged wrongly.

A test should call the bulk check with USERS and several object IDs. It should confirm one INPUT_MAIN row per ID, with PROCESS_ID running from 1 upward, OBJECT_TYPE equal to USERS, SECURITY_TYPE equal to the passed access value, and LOGIN_NAME equal to the current login. A second case should pass a null DataSet for USERS and expect a denial. A regression case for IDEATION and FACTORYORDER should show their rows are unchanged and still carry iObjectSecurity.